Several things in the main monitor form go wrong. With more than one share folder, only one of them is really watched. If a saved group is skipped at startup, for example because its logs are gone, the later groups land in the wrong tree place and the wrong group is selected again. Clicking a graph that is already open leaves the shared lock held. Closing tabs can skip one. A change to a file that is not loaded overwrites an unrelated row. Trimming old chart points leaves stale points behind. Each of these should behave correctly.

The share-folder bug comes first. Both at startup and when a folder is added later, the code calls Watcher2.Add(fileSystemWatcher1) and then sets Path on the last entry. Every entry in Watcher2 is therefore the same object. Each new Path overwrites the one before, so only the last share folder is watched. The list also holds duplicates, so removing one entry by path works on a watcher shared by the others. I give each folder its own watcher through a small NewShareWatcher(path) helper. It copies Filter, IncludeSubdirectories and NotifyFilter from fileSystemWatcher1, sets SynchronizingObject to the form, hooks up the same Changed, Created, Deleted and Error handlers, and turns raising on. Cloning the designer watcher by hand is better than reusing it, because there is nothing to share. When a folder is removed, its watcher is now disposed before RemoveAt, so it stops raising events.

Group restore has two linked problems. The tree is built with SetTreeViewInfo(info.gr_no), which is the saved number. If an earlier group is skipped, that number runs past the entry's real position in g_info. I pass g_info.Count - 1 and keep gr_no as the saved number. The saved sel_group_no is a combo index in which 0 means all units, so index n stood for saved group n - 1. I translate it by looking up the group whose gr_no equals no - 1 and adding one. A skipped group gives FindIndex -1, which becomes 0, so the selection falls back to all units and does not land on the wrong group.

In the click handler, the early returns for an already-open tab or form leave through return while still holding mutex. That is why the test base currently drains the mutex in Dispose. I release the mutex before each return. The test helper's drain loop can then go, and a test can check that another thread takes the mutex right after such a click.

The tab-closing loop calls CloseSelectTab at index k. The later tabs then shift down, and the loop moves on, skipping the tab that took k's place. Decrementing k after a close makes that slot get checked again. I should confirm that the loop bound is read from the live tab count and not cached.

In the Changed handler, row_index starts at 0. A path that is not in _dataInfoList, or one without a row, silently updates row 0. I start it at -1 and return early, releasing the mutex, when no row is found. For the chart trimming, when point j is older than the cutoff, the code removes only the first point. Point j and the empty points before it are meant to go. The new loop removes j + 1 points from the front and leaves j at -1. I expect the surrounding loop's increment to restart at 0, so the new first point is looked at next. I need to verify that against the loop header.

Tests should pin down several things. Both share folders must be watched: a log moved into a Data folder under the first share must get a row while a second share is also configured. A write to a stray file outside a Data folder must change no row and add no entry. After a restart with a skipped group before G2, G2 must still be selected. The mutex must be free after clicking an open graph.